The standings view decides which overall columns to show (laps, time, points, position) by comparing the merge's type id against bare numbers such as 2, 3, 4 and 5. Nobody can tell which merge type each number stands for, and the check silently breaks if the numbering ever changes. The same checks should refer to the merge types by name, and the visible columns should stay exactly as they are.

Right now, when the merge result comes in, MergeInfo.MergeTypeId is compared against literals. Id 2 turns on ShowOverallLaps and ShowOverallTime. Ids 3 or 4 turn on ShowOverallPoints. Id 5 turns on ShowOverallPosition. The laptime and percentage-difference flags already go through MergeTypeInfo.IsLaptimeBased, so only these four conditions use magic numbers. The project already has a MergeType set of named values in RaceManagement.Core.Model.MergeTypes. I'll import that namespace and compare against MergeType.Race, MergeType.PointsLowHigh, MergeType.PointsHighLow and MergeType.FinishingPosition instead of the literals.

If the comparisons compile as written, MergeTypeId and those members probably already line up: either MergeTypeId is the enum type, or the members are integer constants. I still need to confirm that each name's value matches the number it replaces: Race is 2, PointsLowHigh is 3, PointsHighLow is 4 and FinishingPosition is 5. If any of them differ, the columns would change without any warning.

I'm not adding helpers like IsPointsBased to MergeTypeInfo, because that would change more than this small cleanup needs. A test should check, for each merge type, the exact set of Show* flags that results. That way a wrong mapping shows up right away.